When the property panel opens for the first time, its position is worked out from the mouse location. The mouse is read several times, so the screen choice and the coordinates can come from different moments. Everything should use one consistent mouse position.

In the first-show branch guarded by _propertyPanelNeverShown, the code captures Control.MousePosition into mousePos. It then builds a separate Point pos from mousePos.X and a fresh Control.MousePosition.Y. It also reads Control.MousePosition again for x and y. Each of those reads can return a different value if the cursor moves between them. So the working area from Screen.GetWorkingArea(pos) can belong to one position while x and y come from another. The clamping against scr.Right, and probably the other edges, then runs against the wrong screen. Near a monitor boundary that can push the panel off-screen.

I take x and y from mousePos, drop pos, and pass mousePos to GetWorkingArea. Then the screen lookup and the clamp share one snapshot. A plain snapshot is enough and adds nothing new. The 400×500 panel size and the clamping logic stay as they are. A test, if the mouse position can be injected, should pin that a point near the right edge of a 0–1920 working area clamps x to 1520.